The duplicate-checking code in several places opens a data reader to read a count, but the reader is never closed. The command or query that runs next on the same connection can then fail or behave unpredictably. Each reader should be released once its count has been read, so that later database work proceeds normally.

In four places in this namespace, the code runs a count query, loops over the data reader `dr`, and stores `dr.GetInt32(0)` in `dupCounts`. It then branches on `dupCounts > 0`, and in one spot also on the `copied` set, without closing `dr`. Many ADO.NET providers allow only one open reader per connection. The inserts or updates that probably follow inside those branches, or the next loop iteration's query, can then throw because a reader is still open. Even where the provider tolerates this, the reader lingers until it is garbage-collected.

The smallest fix is to call `dr.Close()` right after each read loop, before the `dupCounts` check, so that everything after it gets a free connection. Wrapping each reader in a `using` block would be tidier, but it means re-indenting these blocks. Close does not guard against an exception thrown while reading, so that case stays uncovered. A test should run the duplicate path, where `dupCounts` is greater than 0, and then issue another command on the same connection without error.